When a player talks to a sign, the dialogue panel shows only the first sentence. The remaining lines stay queued and are never seen. The panel's Continue button should step through each sentence in order and close the dialogue after the last one, so multi-line signs work.

Right now StartDialogue queues every sentence, calls DisplayNextSentence once and activates the panel. DisplayNextSentence is private and dequeues without checking the queue, so nothing outside the class can advance the text. The later sentences sit there until the next StartDialogue clears them. There is also a hazard: dequeuing an empty queue throws before the panel is shown. The fix is to make DisplayNextSentence public so the Continue button can call it. It should also check for an empty queue first and call EndDialogue in that case, rather than dequeuing. I am not adding a separate "Continue" method, because DisplayNextSentence already is the advance step. Routing the end of the queue through EndDialogue reuses the existing teardown, which probably hides the panel.

The scene setup needs to wire the Continue control to dialogueManager.DisplayNextSentence. The sign test should click Continue and assert that the second sentence appears, then click again and assert that the panel becomes inactive.